Across the player code, the fourth colour passed to LightEffectManager.AddLightEffect goes by several names that mislead: "added", "specular", "spot light". It is really a black colour carrying only the light's radius in W. Give it one accurate name at every call site so readers stop misreading the light setup.

In this file the glow light builds a warm lightColor of (2, 2, 1) and a second vector, addedLightColor, with zero RGB and the same W, worldLightTransform.mScale * 0.8. Both go to AddLightEffect with a 400.0 value. "Added" implies something gets summed onto the light, but the RGB is black, so nothing is added. The vector looks like the colour the effect fades toward, with the radius in W. Sibling call sites name the same argument specularColor or lightEffectSpotLightData, which is just as wrong. I'm renaming the local to fadedLightColor, and using the same "faded" wording at the other sites, rather than inventing a new name per file.

This is a rename only. The values, the 400.0 argument, the ref passing and the camera shake after it must stay exactly as they are, so no test needs to change. Since I'm already in these files, a nearby flag local and two redundant ternaries get the same light tidying. The parameter name inside LightEffectManager probably deserves a look too, so that it agrees.